The error-logging helper is called through the class name LorvaTro, which says nothing about its purpose and confuses anyone reading the catch blocks across the help desk forms. Callers should reach it through a name that clearly marks it as the error logger, with logging and message-box behaviour unchanged.

In this file, two catch blocks log the exception text through LorvaTro.LogErrorWithMsgBox, passing "ErrorHandlingSample" and "ErrorHandling_Load" as the form and method labels. The same call appears across the Issues, Customers, Query, Security, Common and IssueTables code. Some places use the bare name and some use the full Garrario.HelpDeskBus.ErrorHandling namespace. The class name is unclear, so I'm renaming it to ErrorLogger. The alternative, a second wrapper type kept beside the old one, would leave two names for one thing. Only the class name at each call site changes. The method name, the arguments, and the catch structure stay as they are, including the blocks that return false afterwards.

The class declaration itself has to be renamed too. Every remaining reference needs updating, including the fully qualified ones and any in files I haven't touched yet, so the build will catch stragglers. No test covers this. A clean compile plus one forced error that still writes the log and shows the box is enough.